Two tests repeat the same steps for leaving a dungeon through the back key and the message box's Yes. They only wait for the hero to be back in town (field 1000). They don't wait for the loading window to close, so the checks that follow can race with it. I want one shared, reliable way to leave that also waits for the loading window to close.

Today, both the duel test in GroupTests and the wolf-den test in ServerTests run the same sequence by hand. They get the CBottomWindow, wait for m_PotionNotice to close, inject Escape, click the MsgBox's m_YesButton, wait until the hero is out of the dungeon in field 1000 in a game scene, then run 5 frames. The GroupTests copy spells out the "PopUpRoot/m_PopUpUI/MsgBox/" path, while ServerTests uses MSGBOX. Neither copy waits for the loading window, EWINDOW_14 under WindowRoot/m_MainUIRoot. Assertions on HP, the LOW_HP filter sprite or the path-finder position can therefore run while that window is still up.

I'll move the sequence into one internal static helper on ServerTests, since GroupTests already reaches into ServerTests. The wait condition gains a check that the EWINDOW_14 object is gone. Both call sites shrink to a single call, so a later fix only needs to happen once. I'll also move the stray "Logs in, makes a character…" summary onto World_, where it belongs. The tests should still pin down the same outcome: the hero is alive at full HP with no low-HP filter, or stands near the spot it started from.